In the Android host test script, confirming the dark theme with ok_btn makes the app restart its screens. The script then goes straight into the equipment-info steps, which can act on a screen that is not ready and fail intermittently. The script should wait for the relaunch first.

The script drives the app through Appearance, clicks appearanceDarkTheme, then ok_btn. The comment there says the app restarts its screens in the dark theme. Right after ok_btn the script runs toEquipmentInfo[0] and then cancel_btn. Nothing sits between the click and the navigation, so the first step after the restart can run before the new screens exist. That timing depends on the device, which makes the failure flaky.

A fixed "wait N" like the neighbouring steps would only guess at how long a restart takes. The script already supports waiting for a host event, so I'll use a "waitfor: host:" step on the start of Wolf.Android.Views.LaunchScreen.LaunchScreenView, the screen the app probably comes back through after the theme change. That blocks exactly until the relaunch happens. I still need to confirm this log text matches what the host actually emits. If it doesn't, the wait will hang or time out. A run should show the equipment-info and cancel steps reliably landing on the restarted, dark-themed screens.